Logging in to Mantis hangs, and the same goes for the other browser actions. Execute spins while it waits for DocumentCompleted, which never fires on the browser's own thread. LoginAction also keeps its static result from earlier calls, so later logins return at once with a stale value. Each call should wait properly for its own page load.

Right now LoginAction.Execute subscribes to DocumentCompleted, navigates to login_page.php, and then spins in an empty loop until result is no longer 1. That loop never pumps messages. When Execute runs on the thread that owns the VirtualBrowser, the handler can never run, so the loop spins forever. There is a second problem: result and tries are static and are never reset. Once one call ends with 0 or -1, any later call skips the wait completely and returns the old value.

I'll call Application.DoEvents inside the loop so the browser's event can fire on this thread. I'll also mark result volatile, so every check of the loop condition re-reads the field. At the start of Execute I'll reset result to 1 and tries to 0. I'm keeping the fields static and not making them instance fields, because the handler and any other code that uses them probably depend on that, and that still needs a look. The other actions get the same pumping loop and volatile result: InsertBug, Logout, SelectProject and GetProjects.

Re-entrancy is an edge case. DoEvents could let a second action start while one is still waiting. A test should run Execute twice in a row on the UI thread and check that both calls wait for their own page load and return the right result.